Several places that clone prefixes or look up objects wrap the call in casts that do nothing, such as `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject` and `(GameObject)GameObject.FindGameObjectWithTag(...)`. There are also needless `base.` qualifiers. This noise makes the code harder to read and hides real conversions. I want it cleaned up across the project with no change in behaviour.

In `putCharacterOnEndingScreen`, both the main character and the second character shown when `CHAR_KIND != 0` are cloned with `(GameObject)Instantiate(...characterGaf)`. Because `characterGaf` is probably declared as a `GameObject`, the call resolves to Unity's generic `Instantiate<T>` and already returns a `GameObject`. The cast therefore adds nothing. The same pattern appears as `as GameObject` in `CharacterManager` and `ObjectPool` and as `(GameObject)` in `GameOverManager`. `GunSounds` casts the result of `FindGameObjectWithTag`, which already returns `GameObject`. `SubwayManager` prefixes `Invoke`/`CancelInvoke` with `base.`. I'm dropping both cast styles rather than standardising on one of them, because neither does anything here.

If any `characterGaf` or `objectPrefab` field were actually typed as `Object`, removing the cast would stop that line compiling, so the compiler checks this for me. The subtler risk is `as` silently yielding null on a type mismatch, but that can't arise when the source type is already `GameObject`. For testing, a clean build should be enough. Then a quick pass through the ending screen should confirm that the main character still appears, and that the second character appears for a non-zero `CHAR_KIND`.